Three test suites (car, power, navigation) each keep their own copy of the "boot the start and enter its second level with extras" setup and of the "how many times was this sound event posted" count. The copies have drifted: they find the level's world differently and register the scene under different conditions. Tests should share one consistent way to do both.

Today CarTests, PowerTests and NavigationTests each define a private Level helper. All three call Play.Boot, register Scenes.Levels[1] with a builder that calls Scenes.BuildLevel(1), then call Play.EnterLevel(1), but they differ in detail. CarTests only registers the scene when a build action is given, passes the builder the object under "LevelRoot2" named "World", and returns GameObject.Find("World"). NavigationTests always registers and hands the builder GameObject.Find("World"). PowerTests uses F("World") and stores it in a static field. A bare name lookup like "World" could probably hit the wrong object if more than one World exists at that moment, so the scoped LevelRoot2 path is the one to keep. Car and Power also each have their own AkSoundEngine.Posted counter.

I'll put one Level and one Posted on Play. Level registers only when extras are given, hands them LevelRoot2's World, and returns LevelManager.Inst.world; I still need to confirm that field points to the same object once the level is entered. PowerTests keeps a thin wrapper that sets its static world from the callback argument. The callers in all three suites switch over, and the existing tests should pass unchanged.